The configuration test for the app bridge relay inbound ("phantom-relay") checks the client id and that PROXY protocol is accepted. It never checks which protocol the inbound speaks. A local client that talks VLESS to this inbound needs it to be VLESS, so the test should guard that.

Today the test builds a core configuration from the Vless profile, ClientSettings and an AppBridge on port 12010. It then pulls out the "phantom-relay" inbound and asserts three things: the first client id equals the bridge's Guid, tcpSettings has acceptProxyProtocol set, and a bridge reusing the redirect port throws InvalidDataException. Nothing pins the inbound's protocol. The companion local-VLESS tests have the bridge path send a PROXY line and then a VLESS request header carrying bridge.Id. If the builder ever emitted a different protocol for that inbound, those tests might still pass against their own listener while real traffic would fail.

I'll add one assertion that relay["protocol"] is "vless", right after the id check, and keep it in the existing test rather than write a new fact. The builder probably already sets this, so the test is meant to hold the behaviour in place, not to drive a code change.